The online spectrum code is harder to read than it should be. The maximum calculation contains a comparison that can never be true. The special-temperature check uses a bare -501. The summary for the convert/type helper names measurement types that do not match the current ones. I want these cleaned up with no change in results.

GetMax sets Max to Rms and then checks whether Rms is greater than Max. That check can never be true, so I'm dropping it and keeping only the Peak comparison. The same dead check sits in the PdExpert GetMax, so both get the same treatment. The spectrum call passes `pulses.Parent.Temperature == -501` as the flag that turns on the 50 Hz and 100 Hz correction factors. I'd rather compare against the named special value, TEMPERATURE_SPECIAL.AC30, and reword the comment to match. Before I swap it in, I still need to confirm that AC30 really equals -501 and has a type that compares cleanly with Temperature. Otherwise the correction flag changes silently.

The doc comment on GetConvertAndType talks about Voltage, log types, MRD and Charge. I'll rewrite it to say that UHF, dBmV and ACO_dBmkV are converted from dB to linear and back, while Millivolt and HF are used as linear magnitudes. I still have to check those names against the switch in the method body. A test should confirm that Max is the larger of Rms and Peak, and that a parent at the AC30 temperature still gets the corrections.